The arena service still builds `errorCode` on its match-list reply and `treasureSid` on the default `Partner` entries with long literals. The packet and partner models are moving to 32-bit integer fields, so these places need to match, or the service no longer builds cleanly.

Right now `ArenaService` sets `errorCode = 0L` on the `ArenaGetMatchListPacketRes` it hands to `RunCallback`. It also fills its default `Partner` entries (lv 1, exp 0, starRank 1) with `treasureSid = -1L`. Those `L` suffixes fit long properties. The packet classes are being regenerated with int fields, the way the new `ReceiveFriendGiftPacketRes` has an int `errorCode`. After that, C# will not implicitly narrow a long literal to int, so these assignments fail to compile. Writing plain `0` and `-1` fixes that and keeps the same values, including the -1 that probably means "no treasure".

I could add explicit casts, but casts would hide any real truncation, and a plain literal says what is meant. Other services that set these fields, and anywhere the values are compared against long constants, still need a look. A test should check that the match-list reply carries error code 0 and that each default partner keeps treasureSid -1 after serialization.